The customer repository refers to e-mail communication types and person types by names that no longer match the shared `TipoComunicacao` and `TipoPessoa` enums. It also carries back-office class-name constants that appear to be unused. The repositories need to build against the current enum names. The customer e-mail lookup and the additional-data restriction must keep behaving as they do today.

The customer e-mail query currently filters `Comunicacao.Tipo` on `TipoComunicacao.EMail1` and `EMail2`. The additional-data query picks restriction 45 when `tipoPessoa == TipoPessoa.PessoaFisica` and 46 for every other value. Other repositories use `EmailPessoal`/`EmailTrabalho`, `eMail`/`NFe` and `ComunicacaoEmail`. I am aligning them on `EmailComunicacao` and `EmailComunicacaoNFe`, plus `EmailIntranet` in one vendor query. That suggests the enums were renamed and these references probably no longer compile. So I map each old member to its current counterpart:
- `EMail1` becomes `EmailComunicacao`.
- `EMail2` becomes `EmailComunicacaoNFe`.
- `PessoaFisica` becomes `Fisica`.

I also update the comments that name them. The constants `ConsultarFichaCreditoClasse` and `ConsultarCreditosClasse` come out here. The related wrapper repository drops the same names, so I need to confirm nothing still references them. Their doc comment ("These strings name back-office classes…") is left with nothing under it, which is worth tidying.

One thing to check is the ordering. The query sorts by `Tipo` and then `Codigo`, and the comment promises `EmailComunicacao` entries before `EmailComunicacaoNFe`. That only holds if the enum's underlying values keep that order, so I should verify it.

A test should pin down three things:
- Those two types come back in that order, in insertion order within each type.
- A customer without e-mails gets an empty list rather than null.
- Only `Fisica` yields 45, and every other `TipoPessoa` yields 46.

The new mappings test builds a session factory over the whole GalraRo assembly, so it also depends on this building.